The iterator type that the routing and candidate-handling code walks over carries names that tell readers nothing. The cursor type is `uV1w`, its "is there more" check is `fh()`, and its "give me the next element" call is `qjo3()`. Every loop over trunks, port candidates, grid rows and columns, or distributed line offsets therefore reads as noise. We want these loops written against a plainly named iterator abstraction with self-explanatory "has next" and "next" operations. The loops must iterate exactly as they do today. Callers across the namespace should see the clearer names consistently.

Right now each `uV1w` loop in this file follows one pattern. It gets a `uV1w` either from `mqf8.c<object>(...)` over a collection or from a property such as `eqUe.PjL3`. It loops while `fh()` returns true, and inside it calls `qjo3()` and casts the result to `kAbD`, `eqUe.zqUN` or `IConvertible`. The logic is fine. The names are the problem. Someone reading the trunk obstacle loop, the `ejbq` loop over trunks, the candidate loop gated on `XjIk || edgeCount <= 1`, or the `DistributeLines` offset loop has to already know that `fh` means "has next" and `qjo3` means "advance and return".

I want to rename rather than convert these loops to `foreach` over `IEnumerable`. The same cursor type is used widely: `PjL3`, `ri()`, the grid `DYFa().b()` and `eYFs().b()`, and `mqf8.c<object>`. Switching to enumerators would mean reworking each producer and risks changing semantics such as how removal during iteration is handled. A rename to `IIterator` with `HasNext()` and `Next()` keeps the call shape, the casts and the evaluation order exactly as they are. Each loop still calls `HasNext()` before every `Next()`, so no element is skipped or read twice.

The rename has to land everywhere the type or its two members are referenced, or the build breaks. That includes the declaring interface and every implementer, which probably covers the cursors returned by `mqf8.c`, by `eqUe.PjL3`, by `ri()` and by the grid accessors. It also includes other files in this namespace that iterate candidates, grid rows and columns, and port groups. Before finishing I still need to search the whole project for leftover `uV1w`, `fh(` and `qjo3(` uses. Another type might coincidentally define methods named `fh` or `qjo3`, so I must check each hit against its receiver type rather than replacing text blindly.

Behaviour should not change, so existing routing and port-assignment tests are the main guard. A focused test should iterate a small collection through `mqf8.c<object>` and through an `eqUe` candidate set. It should check that `HasNext`/`Next` yield every element once, in the original order, and that `HasNext` is false immediately for an empty collection.